Opening the report sometimes fails and leaves the report buttons disabled for good. This happens when the web request errors out, or when the server returns whole numbers for the chip totals. The report should load whatever numeric form the values take. After a failed request the buttons should become usable again.

The coroutine waits for the `url` request to finish, then hands it to `jsonDataParse` and builds a `JsonData` with `JsonMapper`. It then casts each of the six fields straight to double: playedChips, winChips, claimedChips, unClaimedChips, stokezPoints and ntp. LitJson stores a JSON number like 100 as an int or long, and the explicit double cast on `JsonData` then throws. That exception kills the coroutine before `reportViewBtn.interactable = true` runs, so the button stays locked. A failed request hits the same dead end, because there is no valid body to parse.

I'll check `url.error` right after the wait. If it is set, I re-enable `reportViewBtn` and `infoPanel.ReportBtn` and `yield break`. For the values, I'll read each one with `double.Parse` on its `ToString()` rather than branching on `IsInt`, `IsLong` and `IsDouble`, because it covers all numeric kinds the same way. I'm unsure whether `ToString` could format with a comma under some cultures; that needs a look. A test should cover integer, long and decimal values, plus a request error that leaves both buttons interactable.